The monitor wall control's right-click context menu holds two entries: one clears the selected cell and one clears all cells. Their fields have generic names, toolStripMenuItem1 and toolStripMenuItem2, which say nothing about what each entry does. Anyone reading or changing the menu has to trace the setup code to tell them apart. The fields should be named for their purpose, and the menu's behaviour must not change.

The control builds its ContextMenuStrip in code. It creates toolStripMenuItem1 with the ContextMenuClear text and wires it to OnClickClearCell. It creates toolStripMenuItem2 with the ContextMenuClearAll text and wires it to OnClickClearAll. The numbered names look like designer defaults. Nothing about them ties an item to its handler or its text, so a later edit, such as enabling or disabling one entry, could easily touch the wrong item. I want the names to match the handlers, so I'm choosing menuItemClearCell and menuItemClearAll. That keeps the clear-cell and clear-all split the handlers already use, and no one has to learn a second vocabulary.

This is a pure rename of two private fields, so behaviour stays the same. The same resource strings, the same order of insertion into contextMenuStrip, and the same Click handlers all remain. I still need to search the rest of the class for other uses of toolStripMenuItem1 and toolStripMenuItem2, for example in dispose logic or in code that enables items by connection state. Any such use has to be renamed too, or the build fails. Since the fields are private, nothing outside the class should depend on them. No new test is really needed. If the menu is covered, a test only has to confirm that the first item still clears a single cell and the second still clears all.